Opening the financial-report selection dialog rebuilds the form's own report list from storage first. This throws away the form's in-memory report state even if the dialog is cancelled. The dialog should still start from the stored selection, while the form keeps its current list untouched.

Right now the handler creates frmTS_BB_SelEx and calls LoadTS_XMLFileInfo(). That fills the form's pubXMLFileLst field from storage, and then that same list goes to sb.pubXMLFileInfoLst. The form's working list gets overwritten, or more likely repopulated in place, before the user has chosen anything. Cancelling therefore still leaves the form with a reloaded list and loses whatever state it held in memory. The root cause is that the loader writes into the field instead of returning a list. Changing the loader's signature would reach every caller, so I will swap the field around the call. I keep the current list in a local, assign a new empty List<TS_XMLFileInfoEx>, load into it, hand that to the dialog, and put the original back.

The other report forms have the same pattern, for both TS and OD list types, and need the same swap. A test should check two things: after a cancel, pubXMLFileLst is the same instance with unchanged contents, and the dialog receives a different, freshly loaded instance. The OK path still needs a look to confirm it takes the dialog's list as intended.